The example test writes footer and template images into a fresh temp folder, runs Example.exe on them, and leaves the folder behind. Repeated test runs keep piling up stale image folders in the temp directory. Each test should clean up what it creates.

ExampleFindsTheBuyEntry gets a folder from Programs.TempFolder(), saves the footer and the three templates (buy, favorite, service) as PNGs there, and passes their paths to Example.exe. Nothing removes the folder afterwards, so every run leaves one more directory of images behind. The setup and uninstall tests have the same habit with their parent and home directories, so I am fixing those too.

I delete the folder recursively right after Programs.Run returns and before the asserts. By then the process has finished with the files and the result is already captured, so a failed assertion still cleans up. A try/finally or an IDisposable temp-folder helper would be more thorough, but a single Directory.Delete(folder,true) fits the one-line style of these tests. If Run itself throws, the folder can still leak, and I accept that. The asserts stay the same: exit code 0 and the single X=280 Y=18 Width=90 Height=40 Score=1 line.